The code that stacks the object browser panels vertically is hard to follow. Both of its layout routines use cryptic local names such as tbmSz, sbmSz, sy and expectHeight. They also initialise out-parameters that are overwritten immediately. Anyone debugging why a browser ends up at the wrong height or position first has to decode what each variable means.

I want these routines to read clearly, with names that say what each value is: the number of browsers, the running top position, and the image list size. Behaviour must stay exactly the same. The computed locations, sizes and layout calls must be identical, and the panel must not change.

There are two near-identical loops. The first clears _parentPanel, places each browser and adds it to the panel. The second does the same placement without clearing or adding, so it probably serves the resize path. Each loop does the same steps for every entry in _listToManage:
- It asks the browser for two sizes through GetImageListSizes.
- It computes a height from the first size's height times 3.5, plus the header height, plus twice the list view's top margin, plus an even share of SizeToGrow().
- It sets Location and Size, then calls RecalcLayout with the top coordinate and the height.
- It carries a running bottom edge forward to the next browser.

The logic is sound, but the names hide it. modelCount counts browsers, not models. toGrow exists only to be divided once. sy is the browser's top edge, and expectHeight is really the top the next browser starts from before the margin is added. tbmSz and sbmSz give no hint of what they hold. The first is the image list size that drives the row height. The second is unused here and is probably the preview size, since the browser control keeps a _previewSize of its own. Both are also assigned new Size() just before being passed as out arguments. That does nothing, because out parameters must be assigned by the callee anyway.

The plan is to rename in place: browserCount, nextTop, top, imageListSize and previewSize. I will inline SizeToGrow() into the padding calculation and drop the redundant initialisations. I am keeping both methods rather than merging them into a shared helper. The lines could suggest that, but the two differ in whether they clear the panel and add controls. Folding them together would need a flag or a callback, and that is a structural change, not a readability fix. A rename keeps the behaviour obviously identical.

The odd if (i == 0) / else block also stays. Both branches assign the same nextTop + _marginOfViews, and so does the initial value's intent. Collapsing it is worth doing, but I would rather do it as a separate, reviewable step than hide it inside a rename. The same holds for the 0 + _marginOfViews forms.

Edge cases to keep in mind:
- The early return on an empty _listToManage still guards the division by browserCount, so moving SizeToGrow() inline cannot introduce a divide-by-zero.
- SizeToGrow() is still called exactly once per layout pass, before the loop, so any side effects or ordering stay as they were.
- Integer division still floors the padding. Any remainder is simply not distributed, same as before.
- The cast on the 3.5 multiplication keeps its truncation.

Other files in the same area are getting similar treatment: the preview panel field, the form load handler name, the SynchronizeViewWithData spelling, and the list view's mouse-down fields. Each is a private rename plus its uses. I need to check that nothing outside these classes refers to the old names, especially the event handler wired in the designer code.

A test should pin down that the layout output is unchanged. Given a panel of known width, a known _marginOfViews, and a few browsers with fixed image list, header and margin sizes, each browser's Location, Size and RecalcLayout arguments should match the values before the refactor. In particular, each top should equal the previous browser's top plus its height plus the margin, and the first top should equal the margin. Running it for both methods covers the add-to-panel and the reposition-only paths.